The generated message classes in StorageProvisioningMsg give every protobuf class id and field id as an unsigned value, cast with (System.UInt32) or (UInt32). The field-value switches compare against those same ids cast back to int. The ids are really handled as signed ints, so this back-and-forth is noise. It also makes the code disagree with itself about what an id is. The ids should be written as plain integer literals everywhere: attributes, attribute factories, class definitions and switch cases. Every numeric value must stay exactly the same, because changing one would break serialized data.

Today each message class, such as MMSProvAllocationPolicyToUserMap, carries its protobuf identity in several places. There is the ProtoClass attribute on the class and a ProtoMember attribute on each property. getClassAttribute and getFieldAttribute return a new ProtoClass or ProtoMember, and a Cdef is returned from getClassDef. In every one of these places the number is cast to UInt32. getFieldValue and setFieldValue do the reverse: they switch on an int fieldId and match cases such as (int)10268693U. So an id is written as an unsigned literal and then forced back to signed just to be compared. That shows the real working type of an id is int, and the unsigned spelling gives nothing.

I want one representation: plain int literals. A ProtoMember or ProtoClass constructor that takes a UInt32 argument would still take an int literal like 10037741 without the cast, since a constant that fits converts implicitly, so these constructors and Cdef need not change to take int, though they may already have an int overload. I still need to check those types before relying on that. Whatever the signatures end up as, the attribute declarations, the factory methods and the case labels should all move together so the code agrees with itself.

I am not changing the generator's scheme, such as switching to small sequential field numbers. The ids are hashes, and the comments stress that each one must be identical across getFieldValue, setFieldValue, getElementInstance, getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute. Shared fields also reuse ids across messages: 13334585 for errorString, 10268693 for errorCode and 6556860 for reserve appear in several classes. Renumbering would break compatibility with data that is already serialized. The only safe change is a textual one that keeps every value.

The edge case is range. An unsigned literal above int.MaxValue (2147483647) would not fit once the cast is gone, and the old (int)…U case labels would not have compiled for it either, since constant conversions are checked. I need to go through every generated class and confirm that all ids are at or below that limit. The largest ones I meet are class ids around 1.8 billion, such as 1811703516 and 1806358686, which fit. If any id in the other files is bigger, it needs thought rather than a blind rewrite, since it would not fit in an int. Switch dispatch on the outer buckets (the case 3, case 5, case 8 buckets) stays as it is. The comments about keeping ids consistent stay as well.

The same change applies to all the sibling classes in the namespace. That includes MMSProvPolicyInfo, MMSProvRegHostReportsInfo and MMSProvGUIResponseLunsToMountTable, along with the other generated messages. The template that emits these files should probably change the same way so that regenerating does not bring the casts back. That template still needs a look.

A test should fix the numbers, not the spelling. For each class it should read the id from the ProtoClass attribute, from getClassAttribute and from getClassDef, and assert all three equal the expected literal. For each property it should compare the ProtoMember attribute with what getFieldAttribute returns. It should also check that getFieldValue and setFieldValue succeed for that same id. A round-trip serialization against previously produced bytes, if any are kept, would confirm that the wire format has not moved.